The video rendering code finds its media, image, scene and configuration files from the folder the running executable was started in. When the player library is hosted by something other than the main application, such as a service or a different host process, that folder is wrong, and default images and playlist image items are not found. Every file lookup should use the single application path the configuration defines.

In this paint handler the default-background branch builds a filename from Application.StartupPath plus the media directory. It picks the landscape default image when Width > Height and the portrait one otherwise. The Image play-item branch passes the same StartupPath-based media directory into LongFileName before it calls GdiDrawImage. StartupPath is whatever directory the hosting executable lives in. So when the host is not our main exe, these lookups point at the host's folder and the images silently fail to draw. The fix is to take the base from DLP.GeneralSettings.ApplicationPath, the configured location that the rest of the system already treats as authoritative. I am not adding a local override here because that would just create another source of truth.

The same substitution has to happen everywhere the video code builds paths. That covers the media player's render target, the compressor file lookup, player settings construction, scene loading and deletion, loading and default visuals, and the scene collection's default scene file. Files that lack it need a using for com.torrino.dlp. I should check how this file reaches the DLP type, whether ApplicationPath is already set before the first paint, and whether it ends with a separator. A test should run with ApplicationPath different from the executable folder and check that both orientation defaults and image play items resolve under the configured media directory.